Fullscreen mode does not work on systems that have no window manager, such as a bare kiosk or embedded display. When fullscreen is requested, the game should fill the whole display without relying on a window manager, so it can run on those setups.

Right now, when IsFullScreen is set, the code passes it to _graphics.IsFullScreen and turns HardwareModeSwitch off. That gives MonoGame's soft fullscreen, which probably still depends on the windowing system to size and place the window. On a machine without a window manager that request likely never takes effect. Only the windowed branch sets a back buffer size, which is half of VirtualSize.

My fix is to stop setting IsFullScreen and build the fullscreen case by hand. I read GraphicsAdapter.DefaultAdapter.CurrentDisplayMode, set the preferred back buffer to its width and height, make the window borderless, and move it to Point.Zero. I am not switching HardwareModeSwitch back on to get exclusive mode, because a real mode switch is its own risk on these setups. I need to confirm that ApplyChanges still runs after this branch. On a multi-monitor setup, only the default adapter's display gets covered. A test should check that the back buffer matches the display mode and the window sits at the origin.